The region view model looks for Sintral output and judges whether it is out of date using scope values that do not fit how Sintral data is stored and looked up. Both checks should use the normal technic-then-design lookup, so the presence and staleness flags shown to users are reliable.

Right now HasSintralData builds a file name with RegionData.GetSintralFileName using SintralScope.RegionSynthesizedPattern. It then checks whether WorkingDirectory plus that name exists. IsSintralOutOfDate asks RegionData.IsSintralOutOfDate with SintralScope.WorkingState. Those two members are extra values at the end of the SintralScope enum, and nothing documents them. The documented lookup is TechnicOrDesign, which tries Technic first and falls back to Design when no ControlDataSintral is found. Since the extra scopes are being dropped from the enum, both calls have to move to TechnicOrDesign. Using the same scope for both also means the existence check and the staleness check look at the same data. I am not adding separate handling for the extra scopes, because they describe no real lookup.

The file name must still come back relative to the working directory, because the two are joined by plain concatenation. I should confirm that GetSintralFileName with TechnicOrDesign returns a name in that form. IsSintralOutOfDate still short-circuits on HasSintralData, so without a file it stays false. Any other callers that use RegionSynthesizedPattern or WorkingState need updating too. A test should set up a region with only design-level Sintral output and check that HasSintralData is true. It should then make the source newer than the output and check that IsSintralOutOfDate turns true.